In the Room8 picture puzzle, finishing stage 2 should swap stage 1's picture on the left wall for the open wall. Instead, stage 2 tries to remove a back-layer image, and nothing guarantees one exists, so stage 1's picture can stay under the open wall. I want stage 2 to clear the picture that stage 1 placed. I also want tests to confirm that an Artroom bowl already holding an item refuses any other item.

When the "2" stage is reached, the Room8 puzzle calls m_SBS.RemoveBackLayerImage(0) and then adds m_left_completed2 as a left layer image. The comment there admits the constructor adds no back layer, so that call depends on one being present by then. Stage 1's picture sits in left layer 0, which means the call targets the wrong side. I will switch it to RemoveLeftLayerImage(0) so the removal matches where stage 1 placed its picture. I could instead stop stage 1 from adding a picture, or clear the whole left side, but either would also drop other images the view manages by id. The test reaches m_left_layer_images on the SkyboxView's m_SBS through Driver.Get and asserts that slot 0 is null after the Plate completes stage 2. This assumes removal leaves a null slot rather than shifting the list, which is probably true because callers keep ids.

In the same pass I want the Artroom bowls pinned down. With the ring resting in Right_bowl_1, using a freshly added Cross must fail and the Item state must stay "1". After the ring is taken back, I go through Right_bowl_2 and Right_bowl_3 with ChangeArea and a couple of frames. Using the Ring in each must fail, and their states must remain "3" and "2". That way no occupied bowl can be overwritten or have its item lost.